The visit screens decide what to do from bare numbers. The closed-visits query asks for visit state 4. Sections are compared with 1, 2 and 3, and inventory type is passed as 1 or 2. None of this says what the number means, and one screen writes the same enum with a full namespace while others use the short name. A reader has to guess which state or section is meant, and a wrong number is easy to miss. Every such value should be spelled out by name, with behaviour left unchanged.

Here the closed-visits count comes from App.Database.GetMandatoryVisitsByState(4). The other screens already treat 4 as the finished state; checkout sets visit.state = 4. So I can write the query as (int)VisitState.Finished and keep the same value.

The three VisitDisplay entries already use the Procedure enum for Section, but as TelviNix.Procedure.X. Since we are inside namespace TelviNix.Screens, the short Procedure.X should resolve to the same type. I'll shorten it to match the choose-POS screen, which will compare section against those same names. For the tap handler and that screen to agree, the enum's values must still be 1, 2 and 3 for mandatory, autoschedulable and closed. Those numbers are what the old switch cases used. I should check the enum definition rather than assume.

This is a rename, so the change spans several screens. The choose-POS switch and its Warning, Img and CanEdit checks use the Procedure names. The check-in branch tests VisitState.PLANNED in place of 1. Inventory counts use Constants.InventoryType.PreDOWithoutCategory and PostDOWithoutCategory, and checkout writes VisitState.Finished. I still need to confirm that Finished equals 4, PLANNED equals 1, and the two inventory types equal 1 and 2. A small test should pin those enum values. Then the closed-visits counter still matches visits saved at checkout, and each section still opens the right list.